In the Android sharing code, the local flag that records whether a suitable Facebook activity was found is named `checkIn`. That name suggests a location check-in, not the fact that the share went to Facebook. It should be renamed so the code reads correctly, with the sharing behaviour left unchanged.

The method asks the PackageManager for the activities that can handle `sharingIntent`. It then walks the results, looking for an activity whose name contains "facebook" but not "Pages" or "messenger". When it finds one, it sets a boolean and sends the intent to that component. After the loop, if the boolean is still false, it shows a Spanish toast asking the user to install the Facebook app. The boolean is called `checkIn`, which reads like a Facebook location check-in. Its real meaning is that the share was routed to Facebook.

I'm renaming it to `postedOnFacebook`, keeping its three uses consistent: the declaration, the assignment in the loop, and the negated check before the toast. The variable is local, so nothing outside the method is affected. There is no logic change, and the existing behaviour still deserves a check: sharing with the Facebook app installed should open it, and without it the toast should appear.